Ghost files saved in the LSon and simple text formats lose the bike's paint colour. Each paint channel is rounded to a whole number, so a colour like 0.6, 0.4, 1 comes back as 1, 0, 1, and replayed ghosts show the wrong colour. The paint should round-trip unchanged, while positions and time keep their current two- and three-decimal precision.

Today both GhostBikeSerializer_LSon and GhostBikeSerializer_SimpleFormat write the paint colour as whole numbers. The round-trip tests pin that down: a paint of 0.6, 0.4, 1 comes out as "1,0,1", and the test names say it outright, "PaintToWholeNumbers". Paint components are fractions between 0 and 1, so rounding to integers throws away almost all colour information. It probably happens because the same integer-style formatting used for something else was reused for the colour channels. The rest of the record is fine: the time field "45.680" and the two per-frame groups at two decimals should stay as they are.

I plan to write the paint components in a compact form that keeps values such as 0.6 and 0.4 and still prints a whole 1 as "1", instead of padding every channel to fixed decimals. Both serializers need the same fix so their output stays identical. In the tests I will rename both cases to "KeepsPaint" and expect "0.6,0.4,1" while the frame data stays byte-for-byte the same. Reading must parse these fractional values with an invariant culture, and that parsing still needs a look.